The guaranty extension screen and the guaranty edit window each validate the guaranty terms (start date, number of months and received price) with their own copy of the same checks and warning messages. The copies can drift apart, so one screen could start accepting input the other rejects, or show different warnings. Both screens should always apply the same rules and messages. Nothing visible should change: a missing start date, or months that are not a positive whole number, still stop the save with the current warning. A price that cannot be read still counts as 0.

In ucGuaranty the save handler first checks that a serial is entered. It then warns and returns if dtpStartGuaranty has no SelectedDateTime. Next it strips commas from txtGuarantyMounth, trims the text and requires an int greater than zero. Finally it parses txtRecivePrice the same way into a decimal, falling back to 0, and only then asks the Yes/No confirmation. The edit window repeats this code word for word after its garantyEdit null / Guaranty_ID <= 0 guard, and it runs before DeleteGuaranty. The two copies match today, but nothing makes them match.

I want one routine that both call, so I'm adding an internal static method on ucGuaranty. It takes the date picker and the two numeric text boxes and returns the months and price as out values. It returns false after it has shown the relevant warning. I'm passing the controls rather than their text because the date check reads SelectedDateTime and the warnings belong with the check. Putting it in a shared base class would mean changing the inheritance of a UserControl and a window just to share a few lines, which isn't worth it. A method that only takes strings would leave each caller to show the messages, and that keeps half of the duplication. The parameter types are AsanControls.AsanDatePicker and AsanNumericTextBox. I still need to confirm that the edit window's controls are declared with exactly those types. That is probably so, since the names match.

The behaviour has to stay exactly as it is. The date warning still comes before the months warning. The price is parsed only after both checks pass, and a bad price silently becomes 0. The serial check in ucGuaranty and the ID guard in the edit window stay outside the helper and keep running first. The out values are set to 0 up front so the compiler is satisfied on the early returns; callers never use them when the result is false. A months value such as "1,2" becomes 12 after the comma is stripped, the same as now, and "0" or a negative number is rejected.

A test should check each screen with an empty date and then with months empty, zero, negative or not numeric. It should expect the matching warning and no confirmation prompt in ucGuaranty. In the edit window it should expect that DeleteGuaranty is never reached, because a failed validation there must not remove the existing guaranty. It should also check that valid months with an empty or garbled price go ahead with a price of 0.